The patient-selection handler on the patient screen is hard to read. Almost every statement wraps an ordinary member access in an explicit cast to `Control` or to the grid's `ColumnView` type. This affects tab captions, summary labels, the parent form's title and the selected-row lookup. The noise hides what the method actually does, which is clearing the active tab's tables, resetting or counting per-tab captions, and setting the window title. I'd like that code to read as plain property and method access. Behaviour must stay exactly the same.

Today the handler sets `recordPatient` to null, then switches on the active tab's `Name`. It clears that tab's tables and writes a zero count into the caption. If `index < 0`, it resets every tab caption to "(0)", restores the parent's parent `Text` to `Variable._dental_title_display`, and selects the first status. If there is a selection instead, it reads column 0 of the first selected row as the patient ID. It builds a fresh `Entities` context, loads the patient and puts the name into the window title. It then writes a count per tab into each caption and switches on the active tab again to load that tab's full data. All of that is fine. The problem is that nearly every access goes through `((Control)x).Text`, `((Control)tab_main.SelectedTabPage).Name`, `((Control)this).Parent` or `((ColumnView)gridView_BenhNhan).GetDataRow(...)`.

These are all upcasts. The tab pages, the summary labels and the user control itself are probably `Control` descendants, so `Text`, `Name` and `Parent` are reachable without a cast. `gridView_BenhNhan` is probably a grid view type deriving from `ColumnView`, so `GetDataRow` and `GetSelectedRows` are available on it directly. Dropping the casts should compile to the same calls and make the intent obvious.

There is one thing I need to verify before trusting that claim. An upcast can change which member is called if a derived type hides `Text`, `Name` or `Parent` with `new` instead of overriding it. The same holds if the view type declares its own non-virtual `GetDataRow` or `GetSelectedRows`. I'll check the tab page, label and view types for hidden members. If one exists, that specific cast has to stay. Virtual overrides are fine, because the call resolves the same way either way.

I'm deliberately not restructuring anything else. The repeated caption strings in the reset branch and the per-tab switch could be folded into a helper or a table of tab/header pairs. The long `Queryable.Count` calls with explicit expression casts could also be simplified. Both would widen the change and make a behaviour-preserving review harder. This pass touches only the casts. The switch on tab names, the comments, the clearing order (detaching `lookUp_GroupPlan`'s data source before clearing its columns) and the LINQ queries all remain as they are.

Edge cases are those of the existing method and should be unaffected. `this.Parent.Parent` still assumes the control is hosted two levels deep and would throw if not. `recordPatient` is still dereferenced right after `FirstOrDefault`. A non-numeric column 0 still makes `long.Parse` throw into the catch. The plan count still compares against the maximum group for the patient. None of that changes here, and I won't claim otherwise.

No other file needs to change. A test or manual check should confirm a few things. Selecting a patient sets the window title to "name | title" and writes the same counts into each tab caption as before. Selecting nothing resets all eight captions to "(0)" and restores the plain title. With each tab active in turn, only that tab's tables are cleared and its caption zeroed. The first selected grid row still supplies the patient ID.